Inline SQL literals come out wrong. A byte array becomes its type name instead of its bytes, and numbers and dates follow the machine's culture, so a decimal comma can break the statement. Also, after a table rebuild, foreign key enforcement is not switched back on. Literals must work under any locale, and constraints must be enforced again after the rebuild.

The literal writer calls value.ToString() on everything that isn't null. A byte[] gives "System.Byte[]", not its contents. Doubles, decimals and DateTime values are formatted with the current culture, so under a German locale 1.5 becomes 1,5 and the SQL either breaks or means something else. I'll check for byte[] first and write it as an X'..' hex literal, using BitConverter with the dashes taken out. All other values go through Convert.ToString with CultureInfo.InvariantCulture. This keeps NeedBrakets and quote doubling exactly as they are. Tests should cover a blob, a fractional double under a comma-decimal culture, and a string with an apostrophe.

The rebuild path calls AlterTable and then runs PRAGMA foreign_keys=ON. SQLite ignores that pragma inside an open transaction, so enforcement probably stays off. I'll commit, run the pragma, and begin a new transaction so callers still find one open. The commit ends atomicity at that point, which is acceptable here. A test should check that a bad foreign key is rejected after an alter.